When a save holds today's daily challenge best and I walk from the worlds room into the settings room through the pipe, the daily challenge's best score does not show. Menu score displays should keep their saved values whenever their room becomes visible.

The settings builder creates a Score child named "Best" under the daily challenge, and another under each ordinary challenge. The main menu scene builds a "Price" Score for the world 2 purchase sign in the same way. These are fixed displays, not in-game counters. Because the best is lost when the room is entered from elsewhere, the cause is probably the default behaviour of Score, which likely hides or resets the display unless it is marked permanent. That flag on Score is the switch the code already offers, so I will set permanent = true on each of these menu displays instead of changing how Score behaves in gameplay.

The price sign should get the same treatment so it does not lose its value the same way. A test should start the main menu at returnState 1 and write a dailyChallengeHighScore entry keyed "daily_" + Today + "_10" with 900. It should then walk left into the pipe and assert that the state reports room=settings and daily=900.